Loading a quick save restores the wrong states for barrels, lockers, monitors and the safe. Barrels or monitors whose ID is 0 or 1 can match a saved flag value rather than their own ID entry, so they explode or stay intact incorrectly. A locker with no matching pickup can be given the item found for an earlier locker. The saved safe state is applied only when the door is already open, which is backwards. After loading, each object should come back exactly as it was saved, with no state leaking between objects.

The save arrays for barrels, cabinets and monitors are flat lists of ID and flag pairs: an ID sits at an even index and its flag at the next odd one. The load loops scan every index and compare each value against temp.ID. A match steps i forward to read the flag. The scan still lands on odd indices, because it walks every slot and also lands there after a match made on a flag. At those slots a flag value of 0 or 1 can equal a low ID, and the object then reads the wrong pair. The cleanest fix is to allow a match only when i is even, so flag slots are never treated as IDs. Changing the loop to step by two would also work, but the existing body already does its own i++ after a match, and keeping the same loop shape across the three scans makes this the smaller and easier-to-check edit.

For the cabinet pickups, Setup_PickUp fills the shared myItemPick field when it finds a match and leaves it alone otherwise. A locker whose pick1_saveID has no match therefore inherits the previous locker's item. I set myItemPick to null before the call. I'd also check whether the other pickup slots, or other places that call Setup_PickUp, rely on the same field and need the same reset.

The safe restore is guarded by mySafe.Door_Open being true, and the comment states the same thing. A loaded state should probably apply to a safe that is still closed, so I invert the check and update the comment.

Tests should cover: a barrel or monitor with ID 0 or 1 next to pairs whose flags are 0 or 1; two lockers where only the first pickup resolves; and a closed safe loading val 4.